The virtual that dispatches pointer, wheel and keyboard input to interactive chart objects goes by several unclear names across the hierarchy. In this file it is `ycjuo`, and elsewhere `yqngs` or `HandleInput`. That makes overrides hard to find and keep consistent. It should carry one readable name everywhere.

This override in the event-marker code handles drag input. It saves the values from before the drag, returns false early in some cases, and calls the base implementation. It then maps pixel positions to values through the owning SeriesBaseXY, raises PositionChanged when the values move, and sets nvjfh to request a redraw. Its signature still names the base method `ycjuo` and takes a `tcwxv` state parameter. The other overrides and callers are moving to `ProcessUserInteraction`, most with a `gtaws` parameter. Once the base declaration changes, this override no longer matches it and the build probably breaks.

So I rename both the override and its base call to `ProcessUserInteraction` and change the parameter type to `gtaws`. I leave the body logic alone. The risk is a leftover override under an old name. With `override` the compiler should flag it, so a full build is the main check. Still, the callers that pass `tcwxv.qyuqp` or `gtaws.apoit` need a look to confirm the state values they pass keep their meaning. A test should confirm that dragging a marker still raises PositionChanged.